In the screen-layout code that fills `_areaInfo`, two loops each create a `Lorvolin.Bus.Asx.Logic.AsDB.Camera` object and keep it in a local called `obj`. The same variable is used to look up camera info and is then disposed. The name says nothing about what the object is for, so a reader has to trace it back to its declaration. I want this local renamed to say it is the camera database accessor, in both loops. Behaviour must stay exactly the same: the same lookups, the same branches, and disposal in the same places.

Two places in this class build a camera accessor inside a loop. In the group-layout path, once `fullAreaNoToGroupLayoutNo` returns something other than -1, a `Camera` is created as `obj`. Its `GetCameraInfo` is called in both the cropping branch and the non-cropping branch to fill `getTarget` when the lookup returns 0. After those branches it is disposed and set to null. In the 64-slot restore loop, another `obj` is created on each pass. It is used inside the long guard that checks the equipment id, `GetCameraInfo`, and the two partition permissions. At the end of the pass it is disposed behind a null check.

Nothing is broken. The problem is readability. `obj` is a generic name, while the surrounding locals say what they hold: `CamDataModel`, `cameraData`, `gNo`. The comment before the first dispose already calls the object "the camera accessor", so the code and its explanation use different words. A name like `cameraAccessor` matches that comment. It also separates the object that performs the lookup from the `CameraModel` it returns, and in the guard condition those two are easy to mix up.

I am keeping this to a rename. It would be tempting to switch to `using` blocks, or to make one accessor outside the loops, since the type clearly has `Dispose`. Either one would change when the object is disposed. Hoisting it out of the loop would also change how many instances exist and how long each one lives, and I have not checked whether `Camera` holds a connection that depends on that. The current code keeps the accessor alive only for a single loop step, and the comment states that on purpose. A structural change like that should be its own piece of work. The same applies to the `if (obj != null)` check in the second loop. It looks redundant, because the variable is assigned just above, but I am renaming the variable inside it and leaving the check in place.

The scope is every use of the local in the two blocks: both declarations, the three `GetCameraInfo` calls, the two `Dispose` calls, the two null assignments, and the null check. Both variables are locals declared inside loop bodies. The new name therefore cannot clash with a field, and the two loops cannot see each other's variable. I should still check that no other local in those scopes already uses `cameraAccessor`. Because the names are local, nothing outside this file depends on them.

Edge cases are the ones that exist today, and none of them change. When `GetCameraInfo` returns a non-zero value, `getTarget` is not assigned in the group path. In the restore path, short-circuit evaluation still skips the lookup when the id is missing or invalid. In both cases the accessor is still disposed on every pass.

No new test is required for a rename, since compiling proves every reference was updated. If tests already cover layout restore or group layout, they should pass unchanged. The behaviour worth protecting is that `getTarget` takes the camera record's value only when the lookup returns 0, and that areas which fail the guard are cleared.